Resolving a content Uri to a file path gives wrong results in three cases. A document on the "primary" external storage volume resolves under the app's own external files directory, not the shared storage root where it really lives. A Downloads document whose id is not numeric throws an exception, when it should degrade gracefully. A file inside a subfolder of a cache root resolves as if it sat directly in that root. Each case should return the real location, or a sensible fallback, so callers can open the files.

The path resolver handles several Uri kinds. For external storage documents it splits the document id, and when the volume is "primary" it builds the path from activity.GetExternalFilesDir(null) plus the relative part. That directory is the app-private folder, but the id is relative to the shared storage root. So I build from global::Android.OS.Environment.ExternalStorageDirectory instead. I need the global:: qualifier because this namespace already has an Android segment. Other volumes still fall back to uri.Path, and that stays as it is.

For Downloads documents the id goes straight into long.Parse, and nothing here catches the failure. Some providers hand out ids that are not numeric. Wrapping the whole method in a try/catch would hide other errors, so I use long.TryParse. On failure I return uri.Path ?? "", which matches how the other branches fall back. Only a numeric id gets turned into a public_downloads content Uri and queried through GetDataColumn.

In the cache-root branch, the code appends only uri.LastPathSegment to the resolved root, so any intermediate folders are lost. The first path segment is the root name that the switch already matched. I join all segments after it with "/", using PathSegments?.Skip(1) and an empty fallback, which needs System.Linq. Tests should cover four things: a primary id resolving under the storage root, a non-numeric download id returning the Uri path without throwing, a nested cache Uri keeping its subfolders, and a single-level cache Uri still resolving as it did before.